The helper that writes a serialized `history.dat` for tests lives in JobTests, but it is only used by the UI history tests, which must reach into JobTests to call it. It should sit with the other shared test helpers, so JobTests no longer carries binary serialization concerns.

Right now JobTests defines a public static `WriteHistory` that opens `Beside( "history.dat" )` and writes an object with a `BinaryFormatter`. It needs a `using` for the Formatters.Binary namespace just for that. The only caller is `BrokenOrForeignHistoryIsReported`, which writes a foreign `List<int>` via `JobTests.WriteHistory`. That is an odd dependency: a job test class is acting as a utility holder for an unrelated test.

I'll move the method into the shared helper class that already hosts `Get<T>` and probably `Beside`. There I'll fully qualify `BinaryFormatter` rather than add a namespace import to the whole helper file. The caller then just uses `WriteHistory` unqualified. Once that call goes, its `System.Collections` import looks unused, so I can drop it if nothing else needs it. In JobTests I remove the method and the now-unneeded import, but keep `Beside`, which other code there may still use. Behaviour doesn't change: the broken and foreign history cases should still be reported as before.